The Unity compiler reports warnings for locals that are assigned but never used, and for redundant casts, in the level-passed and level-info menus and in the grid controller. They bury real warnings in the console. Clear them without changing any behaviour.

In Menu_LevelPassed, the multiplayer branch stores the result of NGUITools.AddChild in myObject only to call SetActive(true) on it on the next line. SpawnSpark assigns an Instantiate result, cast to GameObject, to a local spark that is never read. I'll chain SetActive directly onto the AddChild call. In SpawnSpark I'll call Instantiate on its own and drop both the cast and the local. The spark is still spawned at the star's position and rotation, so behaviour doesn't change.

The same two patterns exist in Menu_LevelInfo, so it gets the same edits. GridController has its own unused locals (newTime, myParticle), a redundant foreach alias, int casts when building Vector3 entries for _upgradedShiny, and an unneeded "as GameObject" after AddChild. Dropping the int casts is only equivalent if myX and myY already hold whole numbers, probably ints, so I need to confirm that. A test should check that the challenger info and sparks still appear.